In the village page setup of the command book, the research management panel is held in a local called `management2`. That name sits right next to an unrelated `management` variable, so the two are easy to mix up and the code reads poorly. The panel's local should have a name that says what it holds. Behavior must not change.

Right now the village page builder creates a "Research Management" panel on the page's left side through `AddPanel`. It stores that panel in `management2`, puts the localized research title text into it, and passes both to `villagePage.ConfigureResearch`. A few lines later the `Configure` call takes a separate `management` argument. Because `management` and `management2` sit so close together, a reader has to stop and check which is which, and one slip could wire the research panel into the workforce management slot without anyone noticing. A descriptive name removes that doubt.

I'll rename the local to `researchPanel` and update the two places that use it, the parent for the title text and the first argument of `ConfigureResearch`. I'm leaving `research2` as it is to keep the change narrow, though its suffix is also unclear. The panel's name string, size, position and colors stay exactly the same, so the created object is identical. No test is needed beyond confirming it compiles and the village page still shows the research panel.